The user-creation screen in the tutorial has no test for what happens when the entry call comes back with a game error. The expected behaviour is that the error dialog appears and the account is not created. When the error's master entry has Type 2, the tutorial should end and closing the dialog should go to the title. When Type is 1, the tutorial should stay and no scene change should happen. This behaviour needs a test so that a regression is caught.

The existing tests drive UserCreate against fake API responses kept in a fake folder. They check the success path: after the form finishes, isDone is true and Uuid.hasUuid is set. How an error on api/User/Entry is handled depends on the MErrors master row for the returned ErrorCode, and Type 1 is treated differently from other types. To test that, the test needs a master database it controls. MasterData probably reads its database location from the setting named by MasterData.DbSetting. So the test sets that variable to a temporary file and creates the file through EasySQLiteManager. The component is added with the GameObject inactive so dataBaseFileName can be set before it initialises. I choose this over mocking the lookup because it exercises the real path.

Because the environment variable is global to the process, Dispose has to clear it. Otherwise later tests would read this temporary database. Realize.Net.Master is brought in for MasterData and MErrors. The test is a Theory with two rows: type 1 with ends false, and type 2 with ends true. The fake entry response returns ErrorCode E2001, and a TutorialStartupFlow object exists so there is a tutorial to end.

The test should pin down four things. The dialog appears. After one engine step, TutorialStartupFlow.Instance is null exactly when the tutorial should end. Clicking OK starts a scene change only in that case. The form never reports isDone. The extra Step before checking Instance is needed because destroying the flow object probably takes effect only on the next frame.